On Mono, typing into one of the editor control's goal boxes does not reliably reach the bound plan, and other controls bound to the same BindingSource do not see the new value. An edit should update the data source and everything bound to it at once, as it does on .NET.

Right now Box_TextChanged raises the matching change event, such as Goal3Changed. It then calls WriteValue on each binding for that property, but skips bindings whose DataSourceUpdateMode is Never, treating them as display-only. I want every binding on the property written when the user types. My guess is that the screens set the editor's bindings to Never so the framework does not push values on its own, which would leave this handler as the only writer. Keeping the Never exception would then drop the user's edits, so I remove the check. Even after WriteValue, Mono's BindingSource does not tell its listeners that the current item changed, so the labels and navigators bound to it keep showing stale values.

After each WriteValue I call ResetCurrentItem when the binding's DataSource is a BindingSource. I do it per binding, not once at the end. That is cheap, and other data sources are left as they are. ResetCurrentItem pushes values back into the control, so it can fire TextChanged again. The _setting guard probably covers this, but I still need to check it. A test should type into a goal box and confirm two things: the current plan holds the new text, and the other bound displays show it right away.